The coin in/out report and the other coin forms (ATM money entry, new-out and free-out issue) build their dates as "yyyy-MM-dd" text from Year, Month and Day. The bare name Day is now ambiguous or binds to the wrong thing, so these forms no longer build or no longer work. The code should again resolve to the Visual Basic day-of-month function everywhere it formats a date. The output must stay byte-for-byte the same, zero-padded "yyyy-MM-dd", because every query and insert matches vdate as text.

In this report form the default range is set up from Today. eyy/emm/edd and byy/bmm/bdd are filled with Trim(Str(...)) and padded with Microsoft.VisualBasic.Right("00" & ..., 2). Those pieces are joined into bYYMMDD and eYYMMDD. Later, when bdd is "01", TextBox1 shows the day before bYYMMDD as the opening-balance date. Each reader loop over issues, receipts and box openings formats rs.Item("vdate") into LogDay the same way before adding a row to Grid1. Every one of these expressions calls a bare Day(...).

The trouble is that plain Day. Year and Month still bind to the VB runtime functions, but the day-of-month call no longer does. Probably something else named Day is now in scope and wins over the module-level function. It could be a member, a type or an imported namespace. I will confirm what it is, but the fix does not depend on that. The sibling forms atmmoney, newout and freeout use exactly the same pattern and have the same problem, so they need the same treatment in the same pass.

I am going to fully qualify only the Day calls as Microsoft.VisualBasic.DateAndTime.Day. I considered other routes. One is renaming whatever now collides. Another is collapsing each expression into Format(date, "yyyy-MM-dd") or a ToString call. Renaming reaches into code I have no reason to disturb. Rewriting the formatting changes more surface than the bug needs, and it brings the current culture and calendar into a string that must match stored vdate text exactly. Qualifying the name keeps the behaviour identical and makes the binding explicit. I am leaving Year and Month unqualified because they still resolve correctly, and the Right calls stay as written in each file: Microsoft.VisualBasic.Right here and in newout, Strings.Right in atmmoney and freeout. Keeping the edit to the broken name makes it easy to review.

The edge cases are the ones the current formatting already handles, and they must survive. Str puts a leading space before positive numbers, so Trim has to run before the padding. Single-digit days must come out as "03", not "3". The bdd = "01" test depends on that padding. The previous-day calculation from the first of a month must give the last day of the prior month, including across a year boundary. The rs.Item("vdate") values arrive as Object, and I expect them to convert to a date for DateAndTime.Day the same way they did for the bare call. That is worth a check against how the column comes back from the ODBC driver.

Beyond this file, the same substitution goes into atmmoney, newout and freeout. That covers LogDay, the Trans_Time shift that moves vdate a day back or forward, and the forward-one-day helpers. Other forms in the project probably use bare Day in the same way. I will search the whole project for remaining unqualified calls rather than assume these four are the only ones, since a missed one would either fail to build or quietly format the wrong value.

A test should pin the exact text produced. The default range on a day between 1 and 9 should give a zero-padded dd and a matching bYYMMDD. A start date of the first of a month, including 1 January, should put the previous month's last day into TextBox1. Grid rows built from records with single-digit days should show "yyyy-MM-dd" LogDay values that match what the insert code in the sibling forms writes. Finally, a full build should succeed with no ambiguity errors for Day.